Clicking the blank new row at the bottom of the unlink grid acts like clicking a real link. It tries to ask about unlinking a Belnevik/Condovive pair that isn't there, and it can fail on the empty cells. Clicking that row should do nothing: no prompt and no change to any link.

Right now dgvDesvincular_CellClick only skips clicks where e.RowIndex is negative, which is the header. Any other row index goes on to build the confirmation text from Cells["Belnevik"].Value and Cells["Condovive"].Value. The grid shows a blank new row, probably because AllowUserToAddRows is on. That row has no values, so calling ToString on a null Value probably throws before the prompt even appears. Even if it didn't, nothing is linked there. I'll add a check on Rows[row].IsNewRow to the existing guard. I could turn off AllowUserToAddRows instead, but other code may rely on the grid's settings. A guard in the handler is smaller and keeps the header case working as it does now.

A test should click the last row (Rows.Count - 1) and assert that no message box appears and that casas.contratocondovive still holds its value. It should then click row 0 and confirm that unlinking still works.